The save-roll power ratio calculation in DamageCondition casts both operands to float, although one cast is enough to get floating-point division. The redundant cast adds noise and may be flagged by style or analyzer rules. It should go, and save-roll results must stay exactly the same.

DoSaveRoll computes powerRatio by casting both _attackerPower and _defenderPower to float before dividing. In C#, once the left operand is a float, the int on the right is promoted to float anyway. So the second cast does nothing, and removing it keeps the result bit-for-bit identical. The ratio then feeds saveRollChancesByPowerDifference.Evaluate and the Clamp01 chance calculations, which stay as they are. The other cast here is not redundant: dropping the cast on _attackerPower would turn this into integer division and break the curve lookup. I leave that cast alone.

The comment about a zero defender power giving an infinite or NaN ratio still describes the behaviour. That case is unchanged by this edit and is worth handling on its own rather than folded into a cleanup. This is probably part of a wider pass over similar casts elsewhere. A test should check that powerRatio, and therefore the roll outcome, is the same for several non-zero attacker and defender power pairs, including ones that do not divide evenly.